The replay description accessors on ReplayContextData cast NativeFieldInfoPtr_m_replayDescription to System.IntPtr and qualify it with the class name, even though it is the class's own field. The cleanup should remove this noise so the wrapper reads clearly, with no change in behaviour.

The m_replayDescription property on ReplayContextData works out the field address the same way in both accessors. It takes the native object pointer, adds il2cpp_field_get_offset of the field info, and reads or writes a TranslationID in place. Both accessors pass the field info as (System.IntPtr) ReplayContextData.NativeFieldInfoPtr_m_replayDescription. Inside the class the qualifier does nothing. The cast probably does nothing either, assuming the static is already an IntPtr, which is how it is used without a cast in similar wrappers elsewhere. I'll check its declared type before dropping the cast. I'm leaving the (long) offset cast and the inline struct copy alone.

This matches the cleanup going on in other wrappers, such as the dropped Il2CppObjectBase casts on this and the dropped void** casts on stackalloc pointers. I'm only doing the field-info part here and not touching the Il2CppObjectBaseToPtrNotNull call. The compiled code should come out the same. A test that writes a TranslationID and reads it back, checking the value survives, would confirm the field offset is still resolved correctly.